The push notification for a finished building arrives at the wrong time. It always fires about 9.7 hours from now, however soon construction really ends. It should fire when the building finishes, still shifted out of the night hours, so players get the alert when it matters.

The loop takes each building under construction in zone 0 and reads the seconds left. It skips anything that finishes after Push.SECONDS_TO_NOTIFY (35000 s). Then it sets notifyTime to DateTime.Now plus SECONDS_TO_NOTIFY and ignores sec, so a building ready in ten minutes is announced hours late. The fix is to add sec instead. The existing night adjustment (22:00 or later goes to 09:00 the next day, before 09:00 goes to 09:00 the same day) still runs on the corrected time.

UserBuilding now stores type as a BuildingType and returns a double from SecondsLeftToNextLevel, so this code needs explicit int casts to compile. Truncating to whole seconds can fire up to a second early, which is acceptable here. IsUnderConstruction stays true until the server finishes, and the seconds left are clamped at zero, so sec can be 0 and the notice goes out immediately, subject to the night shift. A test should check that a building finishing in N seconds is scheduled N seconds ahead during the day, that one past 35000 s is skipped, and that evening and early-morning times move to 09:00.